Today, a supplier/item's "latest settlement" date in the purchase settlement query can come from a settlement line that is excluded everywhere else. Such a line has a rounded inbound amount of zero and an inbound quantity of zero. The latest date then may not match the latest price or the totals. The latest date should only ever come from lines that actually count, so the three figures stay consistent.

The main query drops settlement lines where both RoundFix(CGJSMX_BBRKJE,2) and RoundFix(CGJSMX_RKSL,3) are zero. The latest-price subquery C applies the same exclusion. Subquery B, which picks the latest date, has no such condition; the existing comment even states this. So B can pick the date of a zero line. C then finds no counted line on that date, or the date disagrees with the price and totals that are shown. The fix is to add the same zero-line test to B's where clause, right after the CGJS_JSDID join. It goes ahead of the sCGU009 department filter, which already guards all three subqueries alike.

I could instead make C tolerate a mismatched date. But putting the identical filter on B is simpler and keeps all three parts of the query on the same set of lines. The comment has to be updated to say B now carries the condition. A test should use an item whose newest settlement line is all-zero and an older line that is nonzero. It should check that the date and price both come from the older line, with and without a department filter.